The new key and door tests need to check that pressing a key plays a sound, such as the locked-door sound at the exit door. Those sound lines appear on a player's screen only during the frames of the press, and the test helper that presses a key only lets a test see the screen afterwards, so the check always misses them. Also, setting up a room throws away the game's debug output, which makes failing tests harder to read.

Right now `Press` holds the key and then calls `Host.Wait(frames + 1)` in one go, so a test can only look at `w.screen` after the last frame. A line such as "sound Door_Locked" is probably drawn only on the frame the sound plays, so `Shows` does not find it by then. I will wait one frame at a time, frames + 1 times as before, and collect each frame's screen lines into a list that `Press` returns. Then a test can write `Assert.Contains("sound Door_Locked", Play.Press(...))`. The number of frames and the held key stay the same, so callers that ignore the result behave as before. Hooking the audio code directly would be more invasive than reading what the screen already reports.

In `Room`, the helper sets `Debug.output` to a null writer after `Host.Start`. Instead I will save `Debug.output` before the start and put it back afterwards, since `Host.Start` probably replaces it. The tests should check that the locked, pickup and unlocked sounds all show up in what `Press` returns.